The text harness's scene dump and its "pins" command only look at the first component of each type on a game object. If an object carries two Text, AudioSource or BoxCollider components, the extra ones never show up in the output or never drop into the pit. A pin-tagged object with no BoxCollider breaks the "pins" command outright. I want the dump and the pin-dropping to cover every component of the relevant type across the scene, so transcripts reflect what the scene really contains and tests don't silently miss sounds, texts or pins.

Right now every query goes through `Engine.objects` and calls `GetComponent<T>()` on each object. That returns one component per object at most. For "pins" it filters on `g.GetComponent<BoxCollider>().enabled`, which dereferences null for a "pin"-tagged object without a collider, and then looks the collider up again when sending `OnTriggerEnter` to the pit. The dump builds a `shown` list and pulls one `Text` from each object, takes one `AudioSource` per object for the "sound" line, and takes the first `Rigidbody` it finds for "ball velocity". Any second component of the same type on an object is skipped.

I'd rather not add `GetComponents` loops at each call site. I'll query components directly through one Engine enumeration, `Engine.All<T>()`, that yields every live component of a type. The Engine side has to provide it. Each filter then moves onto the component. Pins test `c.gameObject.tag == "pin" && c.enabled` and pass the collider straight to `SendMessage`. Texts test `t.gameObject.activeInHierarchy`. The "shown" line keeps listing active object names from `Engine.objects`. The `.ToList()` before sending stays, because the pit probably disables colliders as it handles them.

Two things still need a look. First, the order `All` yields components in should match object order, then component order within an object, or the golden transcripts will shift. Second, `All` must still include components on inactive objects, since the "sound" line used to list every object's source and prints "off" only for disabled ones. A test should cover an object with two Text components, both printed while it is active. It should cover two AudioSources on one object, both reported. It should also check that "pins 1" with a colliderless pin-tagged object present sends exactly one enabled collider to the pit without throwing.